The joint code in ElvoRix.Locator still types its geometry through the GeoAPI interfaces (IGeometry, IPolygon, IMultiPolygon, ILineString). The rest of the locator, the line-string extractor and the MTpro macro code are moving to NetTopologySuite's own concrete geometry classes. We want this file to use those classes too, so the project no longer depends on GeoAPI and joint shapes pass between the locator and the joint without casts or mismatched types. Behaviour should not change: width measurement and cycle building must give the same results for polygons and multipolygons.

Today the joint stores its flat intersection shape as IGeometry x. The static GetT takes an IGeometry and measures width from the minimum bounding rectangle of its Coordinates. buildCycles clears Cycles and dispatches on the runtime type: an IPolygon goes straight to handlePolygon, and an IMultiPolygon is split into its parts with GetGeometryN, each cast with as IPolygon. Any other geometry leaves the joint empty. handlePolygon feeds the exterior ring and every interior ring to handleRing, which takes an ILineString and projects its coordinates onto SurfaceA's plane. The only GeoAPI import is GeoAPI.Geometries.

The need comes from the surrounding migration. The locator now builds its candidate X as a Geometry. LineStringExtractor now derives from List<LineString>, and Remesh and Remesh2 now return Geometry. If this file keeps IGeometry, it still compiles against GeoAPI and blocks removing that package. I could keep the interface names and add a using alias, but the other files are switching to concrete types outright. Doing the same here keeps the code consistent, so I swap the import for NetTopologySuite.Geometries and rename the types: Geometry, Polygon, MultiPolygon, LineString. Coordinate, NumGeometries, GetGeometryN, ExteriorRing, NumInteriorRings and GetInteriorRingN are all used on the concrete classes here, so the method bodies should need nothing beyond the type names.

On edge cases, the dispatch order matters. It tests Polygon before MultiPolygon, and a geometry that is neither still produces empty lists, which I keep. handleRing now receives ExteriorRing and GetInteriorRingN results typed as LineString; a LinearRing is a LineString, so that fits. The parts of a MultiPolygon are cast with as Polygon, so a non-polygon part would arrive as null and handlePolygon would dereference it. That risk is the same as before. x is a public property, so any other callers that assign it or call GetT and buildCycles with IGeometry still need a look and must move to Geometry. The rest of the project, including the joint-building callers, probably needs the same sweep, and the GeoAPI package reference has to go once nothing uses it.

A test should build a closed 100 by 8 rectangular polygon and check that GetT returns 8. It should also call buildCycles on a polygon with one hole and expect two cycles, and on a multipolygon of two plain polygons and again expect two. Finally, passing a LineString should leave Cycles empty.